Several local variables in the FTDI cable-scanning code have throwaway names such as `tmp`, `temp` and `tempcable`. These names say nothing about what the variables hold, which makes the device-enumeration and cable-claiming logic harder to read and review. Give these variables names that describe their role, with no change in behaviour.

Three spots use placeholder names. GetConnectedCables copies CablesConnected into an array called `tmp` while holding the SyncRoot lock, then returns it. The device-info loop builds an IntPtr called `temp` from `p` plus `i*size` and marshals it into FT_Device_Info_List[i]. The claiming code constructs an FTDICable called `tempcable`, hooks StatusChanged and adds it to NewlyClaimedCables. Each is really a specific thing: the snapshot of connected cables, a pointer to one node in the unmanaged list, and a newly created cable. So I'm renaming them to `cables`, `nodePtr` and `newCable`.

This is a pure rename inside method bodies. The locking, the pointer arithmetic, the PtrToStructure call and the event wiring all stay exactly as they are. I'm leaving field names like FT_Device_Info_List and NewlyClaimedCables alone because they may be referenced elsewhere, and renaming them would widen the change. The only risks are a new name clashing with another local in the same scope or an occurrence being missed. The compiler catches both. No new test is needed beyond the existing ones still passing, since the behaviour doesn't change.